The item-storage reset, archive string serialization and temporary byte/char buffer helpers are hard to read. They pass pointers typed as opaque names like bm, cs, bi, cq and cr, and call helpers like ato, auc, atp, aub and ale. None of these say whether they handle an ANSI string, a wide string or a stack-backed temp buffer, or whether they clear, measure or multiply. I want these helpers written against the string and buffer types they really work on, with descriptive helper names, and no change in behaviour. Maintainers should be able to follow and check the code without tracing what each short name means.

Here is what the code does today. ResetItemStorage clears the ANSI string slots of a CItemForStorage at offsets 4, 8, 12, 24, 28, 32 and 36 through ato on a bm pointer. It zeroes the 64-bit value at 16 and the int at 40, and clears the wide string at 44 through auc on a cs pointer. SerializeAnsiString writes the length with flag 0 and then that many bytes. SerializeWideString writes the length with flag 1 and then twice that many bytes. The buffer helpers treat the first int of cq or cr as the data pointer and compare it with _This + 4 to tell inline storage from a heap block. Above 128 bytes they go to the heap. Before allocating they multiply the element count by 1 or 2 through ale. The logic is fine. The names are the problem: it is unclear what bm, cs, bi, cq and cr stand for, and the same concept shows up under several of them. The wide string is cs in one place and bi in another.

My plan is to name the types for what their use shows. The ANSI slots are simple strings of sbyte. The slot at 44 is a wide CString, and its base view is a simple string of char. The two temp buffers become one generic temp buffer instantiated for sbyte and for char. That replaces cq and cr, which differ only in element type. Clearing becomes Empty and length becomes GetLength, each overloaded on the pointer type. The checked multiply becomes AtlMultiplyThrow. I prefer renaming in place over adding descriptive wrapper methods that forward to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep spreading.

Overloading Empty and GetLength on CSimpleStringT<sbyte>* versus CSimpleStringT<char>* is only safe because those are distinct pointer types. Every call site needs an explicit cast so the compiler picks the right one. That matters in SerializeWideString, where the CStringW* argument is cast to the char view before both GetLength and ans. I am leaving the names of ams, ans, amw and arb for now. Only the parameter types of ams, ans and arb change, so arb takes CStringW* where CopyItemStorage passes offset 44. The NativeAssignHelper parameter of SerializeAnsiString also stays, with casts at the point of use.

The edge cases are all about not changing layout or arithmetic. Every offset stays where it is. The int-sized data pointer read from _This still gets compared with _This + 4. The 128-byte threshold, the 1u and 2u multipliers, and the 0/1 wide flag passed to AfxWriteStringLength must come through untouched. The wide write length must still be twice the character count. The generic buffer type has to keep the same size and field layout as cq and cr did. Otherwise `(nint)_This + 4` would no longer point at the inline storage.

Other code has to move with this. In the CItemForStorage struct, the field at offset 44 changes from bi to CStringW. The type definitions themselves, and the definitions of the renamed helpers, need updating. Any other callers of ato, auc, atp, aub, ale or the old buffer types probably exist elsewhere in the module and need a look, so the old names can go away completely rather than live on beside the new ones.

A test should pin down behaviour, not names. Serializing an item with known ANSI and wide strings should produce exactly the same archive bytes, including the length prefixes and wide flags. After ResetItemStorage, every string slot should be empty and the values at 16 and 40 should be zero. Requests at and just above 128 bytes should still use inline versus heap storage as before, and releasing should free only heap blocks.